Dates with time appear on screens as "20210629 07:17:27", which is hard to read and does not match the date-only form "2021-06-29". Date-time text should read "2021-06-29 07:17:27" (and "2021-06-29 07:17" to the minute) whatever the machine's culture.

Right now `Helper.ToDateTimeFull` and `Helper.ToDateTime` format with "yyyyMMdd HH:mm:ss" and "yyyyMMdd HH:mm" under the invariant culture. Their comments justify this as the form SQL Server reads regardless of the login's language. But the same strings end up in grids and other screens. There they clash with `ToDate`, which already gives "2021-06-29".

I want one dashed form everywhere, so I am switching both formats to "yyyy-MM-dd …" and keeping `CultureInfo.InvariantCulture`. That way a user culture cannot change the separators. The comments need rewriting too. Because the where clauses now receive the dashed form, how SQL Server interprets it under different login languages still needs a look.

The culture test should pin both exact strings while a non-invariant culture is current, and it should keep "2021-06-29" for `ToDate`. The events grid test also has to expect the dashed text. Sorting still holds, because "yyyy-MM-dd HH:mm:ss" orders the same way as text and as time.